The level camera is called PinchToZoomCamera2DTK, but nothing in it responds to touch. Its zoom changes only when other code calls it directly. Players on touch screens should be able to spread two fingers to zoom in and pinch them together to zoom out, between minZoom and maxZoom. The play harness needs a way to simulate that gesture and report the resulting zoom, so tests can exercise it.

Right now the camera only has FullZoomOut and a public SetZoom. SetZoom clamps the value to minZoom..maxZoom and scales the transform by one over the zoom. Nothing reads touches, so the only way a test zooms is by calling SetZoom itself, which skips the real input path. I'll add an Update that does nothing unless exactly two touches are down. It compares the current distance between the fingers with the distance one frame earlier, which it rebuilds from position minus deltaPosition. The change is scaled so that moving the full screen height covers maxZoom minus minZoom, and the result goes through SetZoom, so clamping still holds at both ends. Once input drives zoom, SetZoom can become private.

The harness needs a pinch command that builds two symmetric touches and steps one frame. Show should print the zoom and the camera position. The test should pinch 200 pixels and assert the zoom lands above 1, then check that FullZoomOut still returns to the whole level. The scale factor depends on Screen.height, so the assertion has to stay loose.